In the account order-document widget, the query-string value read from the URL and the parsed Guid are named `orderid` and `orderId`. The two names differ only in case, which is easy to misread. The raw text needs a distinct, descriptive name, and behaviour must stay the same. This is part of a wider readability tidy-up of unclear local names across the UI widgets.

Right now the code lowercases the whole query string and reads the "orderid" key into a local `orderid`. It then declares `orderId` as the out variable of Guid.TryParse. C# is case-sensitive, so this compiles, but a reader scanning the condition can easily confuse the raw string with the parsed Guid, or pass the wrong one to eDocumentService.GetEDocument. I'm renaming the string to `orderIdText` and keeping `orderId` for the Guid. The Guid is the value the service consumes, so it keeps the natural name. I considered dropping the separate IsNullOrEmpty check, since TryParse already rejects null and empty input, but that would mix a logic edit into what should be a pure rename.

Nothing else changes. The lowercased query, the key lookup, the guard and the fallback behaviour all stay as they are: with no valid Guid, _response keeps its previous value, which is null on first load. A test should still show that a mixed-case key such as OrderId loads the document, and that a missing or malformed id never calls the service.